The courses component renders only an empty grey panel, and the user's courses never appear in it. Each course should be listed with its name as a link to that course's tasks page and its description below. Names and descriptions can contain HTML and should render as formatted text, the way they do on the course page.

Right now the render method opens the wrapper div with the "px-3 pt-3 pb-2 rounded primary__grey" classes and closes it straight away. The component already keeps `_coursesViewModel`, but nothing reads it, so the panel is always empty. I'll loop over it and fall back to an empty collection when it is null. For each course I'll emit a block with a bold link and a muted description. The view model's `Id` already holds the tasks-page route, so it can go straight into the href with no URL built here. Name and description are wrapped in `MarkupString` to match the course page, because plain text would show the tags. The sequence numbers stay fixed inside the loop, which is what the builder expects for repeated content.

Other components are moving from named cascading parameters to type-matched ones, and a look at how this component gets its data probably belongs with that. Tests should cover a null or empty list giving an empty panel, one element per course, each href equal to `Id`, and HTML in the name rendering unescaped.